The paragraph-writing loop in the RTF writer holds each paragraph's runs in a local called `rtr`. That abbreviation says nothing about what it holds. The loop is long and nested, with tables, pictures and a table stack, and it also uses `document`, `paraDiff`, `charDiff` and `table`. In that context a reader has to scroll back to learn what `rtr` is, which makes the code harder to review and maintain. The local should get a descriptive name that says it holds a paragraph's runs. Output and behaviour must stay exactly the same.

Inside the loop over paragraphs, the code calls `document.GetParagraphRuns(i)` and stores the result in `rtr`. It checks that value for null, which skips the run-writing path. It then reads `RunCount` and, for each run index `j`, calls `GetRunText`, `GetRun` and `GetRunPicture`, plus `GetRunTable` in the table branch. Near the end of each run it checks `j == (rtr.RunCount - 1)` to decide how to close the group. The variable is used in many places, often far from its declaration, so its cryptic name costs the reader something each time.

I'm renaming it to `paragraphRuns`. That matches its type, `RichTextDocument.ParagraphRuns`, and the method that produces it. It also sits well beside the existing `paraDiff` naming in the loop. I considered a shorter name such as `runs`, but `paragraphRuns` makes clear that this is per-paragraph state and not a run collection for the whole document. The scope is one method body, so the rename touches only the declaration, the null check and each member access. Nothing outside the method refers to this local, so no other code has to change.

Every access has to be renamed, including the two `GetRunPicture(j, out goalSizeInTwips)` calls in the picture branch, one for the table case and one for the non-table case. A missed one would not compile, so the compiler is the main safety net. I'm keeping the arguments exactly as they are. In particular, `GetRunTable` is still passed `i`, the paragraph index, while the other accessors receive `j`. That asymmetry looks worth checking separately, but mixing a behaviour change into a pure rename would make both harder to review.

A rename needs no new test. The existing writer tests, or a round-trip of a sample document with plain runs, a table and pictures, should still produce byte-identical RTF output. That identical output is the property to pin down.